The data-access layer's root namespace is now InovarDal instead of GalmelioDal, so this file and many others still import namespaces that no longer resolve and fail to build. Every import of the old namespace and its sub-namespaces should point to the new name, with behaviour unchanged.

This file imports GalmelioDal plus its DALEducacaoFormacaoAdultos, DALIDENT, DALMISI, EFAOrmModel and DataAcessFactorys namespaces. Its other imports, from System.Collections.Generic, MilaLia.Core, TalroZo.DALDTOs and i9.relatorios.consulta.BuComum, have nothing to do with the DAL. Since the DAL now lives under InovarDal, the Galmelio imports break compilation. The sub-namespace names themselves are unchanged, so only the root prefix needs to change. I'm editing the Imports lines rather than adding global project-level imports or namespace aliases. That keeps each file explicit and matches how the other files are being updated.

The same rename applies across many files. Some of them use aliases such as DALMISI = ..., TipoFaltum = ... and IdentAluno = ..., and those aliases must also move to InovarDal. I still need to search the project for any fully qualified GalmelioDal references outside the Imports blocks. I'll leave other identifiers that merely contain "Galmelio", such as the GalmelioProfij namespace, alone, because they don't belong to the DAL. A clean build of the project is the real test. Nothing's runtime behaviour should change.